Multi-line text from a mod is sometimes only half translated. When part of a block is handled by a partial (sub-arm) match, the per-line pass is skipped, so the remaining lines stay English. A tooltip such as "Cool Sword" followed by stat lines like "Stamina regen: 5%" should come out fully in Chinese whenever each line is covered by the owning mod's dictionary.

Right now TranslateGlobal, after the exact lookups, computes ApplyRules(text, 0) ?? ApplySubArms(text) and returns at once if either gives a result. Only when both fail and the text contains a newline does it split into lines. So a sub-arm that rewrites one piece of a multi-line block ends the work, and the other lines never reach their own rules. The line pass also only feeds on the untouched original, and it throws the whole thing away with null as soon as one translatable-looking line stays English.

I want the passes to stack instead. A whole-text rule still wins outright. If none matches, I take the sub-arm output, or the text itself when there is none, and run the line-by-line pass over that. The per-line results are kept only if no line that IsExpectedTranslatableLine flags is left untranslated. Otherwise I keep just the sub-arm result rather than dropping everything. The answer is null only when nothing changed, checked by comparing the result with the input. That also covers a line whose translation equals its source, which no longer needs a separate "changed" flag. Tests should cover the two stat-line blocks, with and without the item-name first line, and check that fully uncovered text still comes back unchanged.